In the grid's display-text path, the flag returned by the data filter call is held in a local named `reverted`. The comment built on it says the filter's text is used only when the value was "reverted to a string", which misstates the condition. The name and comment should make clear the filter text is used when the filter converted the value to a different string, so the next reader is not misled.

The code calls `GetDataFilteredDestinationValue` with `ConversionDirection.EditorToDisplay` and gets back `changed`, `error` and a by-ref flag that lands in a local called `reverted`. It returns `srcVal` as the display text only when that flag and `changed` are both true and `srcVal` is a string. Otherwise it falls back to the editor's own `DataValueToText`. My reading is that the by-ref flag reports whether the filter actually performed a conversion. "Reverted" doesn't describe that, and the comment's "reverted to a string" makes it sound like some undo step. I'll confirm against the method's parameter name before settling on the wording.

The fix is a rename to `converted` plus a reworded comment: the filter's text wins only when the filter converted the value to a different string. The condition, the argument order and the fallback all stay exactly as they are, so there is no behaviour change. Nothing outside this block refers to the local, so nothing else needs updating. Existing display-text tests should still pass, and no new test is needed.